When a combo box item or its typed text is shorter than the requested key length, getting the key value throws instead of returning the short text. I want getValue and getAllValue to return whatever characters exist so that short entries such as "9" or "7" are handled gracefully.

In the combo helper, getValue takes comboBox.Text.Substring(0, keyLength) whenever the trimmed text is non-empty. getAllValue does the same for each item's ToString(). Substring throws when keyLength is greater than the string's length, so a user typing a single character, or an item added as a one-character string, breaks both calls. The fix is to clamp the length to Math.Min(keyLength, length) in both places. That keeps full-length keys unchanged and returns short strings whole. I prefer this to padding or skipping short items because callers probably treat the result as the entered code. Empty or whitespace-only text still yields "" in getValue through the existing trim check.

The combo test should pin this down. It should add an item "9" and expect getAllValue with length 2 to include "9" next to the truncated two-character keys. It should also set oCombo.Text to "7" and expect getValue with length 2 to return "7".